Several pet-movement glitches need fixing. When she is asked to walk somewhere while still standing up, and a new walk target arrives in that window, she sometimes sits down or turns as the old request wanted. The behaviour should match a mid-walk retarget. A walk that changes height over little or no horizontal distance should still move her smoothly to the new height. The tb1 on-hit composite track should be prepared ahead of time rather than ignored.

Right now `StartWalk` checks `_pendingStandWalkTarget`. If it is set, the code takes that target and `_pendingStandWalkDone`, but it keeps the original `sitAtEnd` and `endFacingRight`. So a walk retargeted during the stand-up still sits at the end or faces the old way, which a mid-walk retarget does not do. The fix is to treat a real retarget as replacing the whole arrival: the new target and callback, no sit, no forced facing. A real retarget means the pending target differs or the callback differs. I only do this in that case, because a pending value equal to the original request should not strip the sit or facing it asked for. Both pending fields are still cleared afterwards.

The height ramp is set to `Math.Min(distance, PetSizeDip)` whenever the height changes by more than 0.5. With zero or near-zero horizontal distance that gives a ramp of 0 or near 0, so the height change probably never eases in, or it gets dropped. Clamping the ramp to at least 0.5 keeps it non-zero. This assumes `PetSizeDip` is never below 0.5, since `Math.Clamp` throws when min exceeds max. That is worth checking. `StartCompositeTrack` is an empty stub, so I make it call `WarmWholeClip(id)` to get the clip ready. Tests should cover three things: a retarget during stand-up clears sit and facing, a same-target pending value keeps them, and a zero-distance walk with a height change still reaches `_walkTargetY`.